Administrators cannot manage user accounts from the site today. The user data class can list a user's custom fields, but there is nothing behind the admin pages for creating an account, editing someone's profile, or resetting a forgotten password. We need all three. A created user should be set up just like one who registers, with a sensible default grade, quota and personal storage folder, but the admin stays signed in as themselves. Edits should cover profile, grade, permissions, status and custom fields. A reset password must work at the user's next sign-in.

Right now this class only has read helpers. The last one builds the custom-field inputs for a given user by asking Extand.Inputs for the TS_EXTAND rows with ExtandId>0, along with that user's stored value from TU_EXTAND. There is no write path for an administrator. The admin pages under Main/User (AjaxCreate, AjaxEdit, AjaxSafe) send "User" commands with Create, Edit and Safe, so I need three static methods that take the posted Hash and return a Result. I'll follow the style of the other handlers: check VerityId first with Current.VerityId(..., 60), then do the work inside a SqlProvider on Global.ConnectionString.

Create should behave like registration without the sign-in step. I'll refuse a taken username through Member.Exists(username). I'll refuse a taken email only when one is given, because an empty email shouldn't clash with other empty ones. The messages should match what the tests look for, e.g. "用户名 <label>…</label> 已被使用". The refusal of an upper-cased copy of an existing name probably depends on how Member.Exists or the collation compares names, so I'll check that. If GradeId is empty or zero, GetInt returns 0, so I fall back to Grade.DefaultId(). Sex defaults to 1. The password is stored as its MD5 through SXCL.Security.MD5, the same way the sign-in path probably compares it. Capacity comes from the chosen grade's detail. After the insert I reload the user by name to get the new UserId. If Storage.DefaultId() returns a storage, I add a root TR_FOLDER named "<name>的资源", owned by the user, with Share 2 and Path "<storageId>>". That is the private space a registered user gets, and the test checks for the folder by name.

Edit looks the target up with Detail(UserId) and stops if the user doesn't exist. For the email check I pass the target's own username to Member.Exists(username, email). That is probably how the two-argument form leaves out the user's own row, so keeping the same address isn't reported as taken. I update TU_USER from the posted hash, scoped to that UserId. Then I replace the custom fields: delete all of the user's TU_EXTAND rows and insert one row per key under the "UserExtand" sub-hash. Replacing is simpler than matching existing rows one by one, and it also clears fields the form no longer sends. I still need to check that the update only writes columns that really exist in TU_USER, so that stray keys like VerityId or UserExtand.* don't break it.

Safe only sets Password, built into a fresh hash so nothing else from the form reaches TU_USER. If no row is updated, the user isn't there, and the failure message says so.

Whether the caller is allowed to manage users should be decided at the page and command dispatch level ("您不具备用户管理权限"). I'll make sure that gate is in place there and not duplicate it in these methods.

Tests should cover these cases. A created user can be found in the list and in the detail view, and owns a folder named "<name>的资源". Editing nick, grade and a custom field shows all three in the detail view. After a reset, the old password is rejected and the new one signs in. A duplicate name, even in a different case, is refused. A user without management rights is turned away from both the command and the page.